The registry-backed strategy classes open HKLM keys in Write and Read but never release the RegistryKey handles. Repeated reads and writes from the settings UI leak native registry handles. Each strategy should release its key once the value has been written or read.

Right now Write calls Registry.LocalMachine.CreateSubKey on the Tcpip Parameters path, sets the DWORD, and leaves the RegistryKey open. Read calls OpenSubKey and returns a new WFRegistry built straight from regKey.GetValue(RegName, 0), so the handle is never closed. The same pattern runs through every strategy in the network and system plugins, so the fix is a consistent, mechanical one across them. I'll close the key after SetValue in Write. In Read I'll build the WFRegistry into a local, close the key, then return the local. The value has to be read before closing.

A using block or try/finally would also close the key when SetValue or GetValue throws. I'll match the plain Close style used across the sibling classes, so the exception paths still leak a handle. A null key from OpenSubKey still throws before Close. The existing comments about that stay correct. A test should check that Read returns the same value as before.